The method-definition step view still sets canvas rotation with the older ImageCanvasRotationDto member names, RotationNone, Rotation90 and Rotation180. That enum now uses None, Left and Right, so the view needs to map those three values to viewport rotations again. It should match how the high-speed measurement view handles rotation.

Right now the CanvasRotation setter stores the value in _canvasRotation and passes it to CameraImagePanel.SetCanvasRotation. It then switches on the DTO value to call TheCanvas.RotateViewport. The cases are RotationNone, Rotation90 and Rotation180, and the last one maps to ViewportRotation.Rotate180. Those names no longer match the DTO. Elsewhere the enum is now used as None, Left and Right, for example in the high-speed camera panel view and its view model's reset. So I switch this view to the same three members. None maps to ViewportRotation.None and Right maps to Rotate90. The 180-degree case has no counterpart in the new enum, so I drop it and map Left to RotateLeftBy90Deg. That value is on this file's ViewportRotation type; I can't tell whether it matches the Rotated90Left used in the high-speed view, so that is worth a look.

Any other value still throws ArgumentOutOfRangeException. It throws after the field and panel are already updated, and the comment should describe the new set of values. A test should check that each of the three values produces the expected viewport rotation. It should also check that an unmapped value throws.